The ConfigManagementLib system-process classes still refer to old LorsaNor enum member names, such as ENUM_SUB_QUAL.AO_CHANNEL_1, that the shared enums no longer carry. The library should compile against the current names and keep its resource-string lookups and type dispatch working as before.

In this file, the display-name lookup switches on SubQual. The cases AO_CHANNEL_1, AO_CHANNEL_2 and AO_CHANNEL_3 map to resource keys 1_1_0_15140, 1_1_0_15141 and 1_1_0_15142. Any other sub-qual leaves s empty, so the English name comes back. The LorsaNor enums now use names like ANALOG_4_20_OUT_1..3, NO_SUB_TYPE and the *_SYS_PRO primary quals. The old members no longer resolve. I'll rename the three case labels in place and leave the resource keys and the fallback alone. Adding aliases in the enum would be the other route, but the rest of the library is moving to the new names too, and the factory switch, SysProc_ADFM, SysProc_Console, SysProc_Modbus, SysProc_Modem and the rest all get the same rename.

I'll also drop the unused usings for FileIO, Validation and ThermistorMeterSPA, as the sibling files do. Before deleting, I'll check nothing here still needs them. It is probably worth confirming that the new members map one-to-one onto the old ones and carry the same numeric values, since config files may store them. A test should check that each ANALOG_4_20_OUT sub-qual returns its localized string and that any other sub-qual still returns the English name.